When an account has postings in more than one year, the per-account totals query returns one row per year for that account instead of a single combined row. That shows the same account several times with split amounts. Each account should appear once, with its total summed across all the years queried.

The query text is built from list_tables, one block per year table. Each block's inner select sums sb.t_tt per account within that year, and a wrapping select groups by account again. The blocks are joined into sb_sql_inner, which becomes the CTE fs. The final select reads fs directly and joins the code-text tables. Nothing groups across years, so an account used in two years yields two fs rows. The existing comment even says so.

I don't want to change how each year block is built, because that code is a format-string loop. The smallest fix is to rename the combined CTE to fs0 and add a second CTE, fs, that groups fs0 by t_acc and sums t_tt. The main select and its joins still read fs.t_acc and fs.t_tt, so they need no change. The comment by the loop also needs updating. A plain sum returns null only if every t_tt is null, and each year block already coalesces its sum to 0. A test should put one account in two year tables and expect a single row whose total is the sum of both years.